Three problems in the hanger helpers need fixing. Splitting a tier crashes when every load in the lower part is above the hanger, because nothing is left to set its elevation. The split tier's new elevation ignores the insulation wrap on the lowest connectable. ResizeHanger can leave calculation switched on after an early exit. Splitting should abandon cleanly, elevations should account for wrap, and the user's calculation setting should always be restored.

In the split-tier code, lowestConnectable is taken with FirstOrDefault from the connectables left in the lower tier, and the comment already admits that it can be null. The code then dereferences it and throws partway through a transaction. The right move is to roll back the open transaction and return, so the model stays untouched. Skipping only the assignment would be wrong, because it would leave a half-split tier. The elevation also subtracts only half the height from Offset, so the strut ends up touching the pipe rather than the outside of its wrap. I'll also subtract WrapThickness, which I assume is zero for unwrapped items. That should be checked.

In ResizeHanger, the current setting is saved into calcEnabled and then forced to true before the Document null check and the empty-selection check. Both of those return before the try, so the finally block never restores the setting. Moving the assignment to just inside the try fixes this and keeps the save outside it. The comment needs updating to match. Tests should cover a split where every load is above the hanger: no exception and no model change. They should check the elevation for a wrapped connectable. They should also confirm IsCalculationEnabled is unchanged after ResizeHanger runs with no Document or an empty selection.